Every fish-spawning script builds a `Random` object it never uses, copies the x argument into an extra local for no reason, and casts the result of `Instantiate` to `Transform` by hand. This clutter is repeated in each spawn method across the level scripts and the group-fish spawner. It is confusing to read and likely produces compiler warnings. It may also stop compiling on Unity versions where `Random` cannot be constructed. I want these spawn methods cleaned up, with spawning behaviour kept exactly as it is today: same positions, names, levels, speeds and intelligence values.

Each spawn method, such as `addFish1`, `addFish2`, `addGroupFish1` and `addGroupFish2`, starts with `Random random=new Random();`. The `random` variable is never read. Every random value comes from the static `Random.Range`, which here means Unity's `Random`. Constructing that class does nothing useful, and on Unity versions where it is static it probably will not compile at all. Next, `int randomX = x;` (or the float form in the level 7 script) only copies the parameter, and its name wrongly suggests a random value. Finally, `(Transform)Instantiate(prefab)` uses the non-generic overload plus a cast. The generic `Instantiate` already returns the prefab's own type.

My plan is to delete the unused `Random` construction and pass `x` straight into the `Vector3`. I will also call `Instantiate` through its generic overload with `var`, instead of swapping in another explicit cast. The cast suggests the prefab fields are declared as `Transform`, so `fish` keeps that type. I still need to check each field's declaration. Even if a field is a `GameObject`, the `.transform` and `.gameObject` accesses still work. The unused object never draws numbers from `Random.Range`, so the sequence of random calls is unchanged. Heights stay `Random.Range(-5, 5)`, which gives whole numbers from -5 to 4, or `Random.Range(-maxY, maxY)` in the float version. z stays -1. The intelligence draws in `addGroupFish1` and `addGroupFish2` keep their order relative to setting the position. Names like "1001" and the `HealthScript.level` assignments are untouched.

The same pattern appears in every level spawner and in the group-fish spawner, so I will apply the same edit everywhere it occurs. The level 7 script takes `float x`, and the edit works the same there. A test should spawn each kind and check that x matches the argument, that y falls within the stated range, that z is -1, and that the name, level, speed and intelligence assignments still land on the expected components.